The AcfStandardDataType enum members for 32-bit and 64-bit signed integers are spelled DInt and LInt, which clashes with how the other type names are cased. The wanted outcome is consistent names, Dint and Lint, used everywhere, so the codebase reads uniformly and still builds.

In this control class the value setter switches on AcfStandardDataType and casts the incoming object into the matching backing field: (int) into dintValue and (long) into lintValue. The string conversion switches the same way and calls ToString on those fields. Both switches currently name the members DInt and LInt. Because the enum members are being renamed to Dint and Lint, these case labels have to follow or the file will not compile. I only update the labels. The casts, the fields and the ToString calls stay as they are, so behaviour does not change.

Other names in the enum, such as USInt, keep their casing here, so the rename is limited to these two members. Every other switch or comparison on these members, in this file and elsewhere, probably needs the same edit, so I search the whole project for the old names. Anything that serializes enum names as text would also see different strings and needs a check. A test should set a Dint and a Lint value and confirm the stored value and its string form round-trip unchanged.